Pressing Return in the search box moves the highlighted result up by one, just as Up does. Return is only supposed to be swallowed so the text box ignores it. Up and Down should still move through the results and wrap at both ends.

SearchBoxPreviewKeyDownHandler consumes Up, Down and Return. It then adjusts the result index with a two-way branch: Down increments, and anything else decrements. Return probably reaches that branch as well, so it falls into the else and steps the selection up one entry, wrapping at the top. The doc comment groups all three keys under "move through the results", which hides the mistake.

I could pull Return out before the index logic, but the smallest fix is to make the decrement explicit. I'll check for Key.Up so Return leaves the index unchanged and is still handled. I also need to check that the wrap arithmetic and the selection update after it behave sensibly when the index is unchanged. I'll reword the comment so that only Up and Down are said to move and wrap. A test should pin down that Return keeps the current selection, and that Up from the first result and Down from the last still wrap.